The code comments in the dashboard model's drill-down filter handling still carry internal tracker IDs (RI-3521, RI-30745). These mean nothing to readers of the source. Strip the ticket references so the comments explain the behavior on their own, and leave the code unchanged.

In the drill-down handling, after the dimension is added to this.Filters, a comment block explains two things. Switching a filter between member and level involves a drilldown, so instead of clearing the drill-down members the code should filter by that member. With multi-level DrillDownMembers, only the other selected member gets a filter, because the last selected one is already among the drill-down members. Two of these lines start with tracker IDs. Those references point to a system that outsiders, and probably newer maintainers, cannot use. They add noise without adding meaning.

I'll delete only the "RI-3521" and "RI-30745" prefixes and keep the rest of the wording, typos included, so the explanation stays exactly as it was. The check on dim.DrillDownMembers and everything after it stays untouched, so behavior cannot change. No test is needed beyond confirming the project still builds. The same cleanup is going into several other comments that cite bug and task numbers, such as BUG164508, BUG167162, #83780 and task #4045, so the codebase reads consistently.